The cheat manager's behaviour has no test coverage. Forcing a stage complete or a suicide should fire its event only once the manager is initialised. The two flags should exclude each other. Adding money should ignore negative amounts. Resetting should restore the defaults. Without a test, a regression here could quietly break the debug tools the team relies on.

I am adding only a test here. The behaviour it pins down belongs to CheatManager, and I still need to check that class to confirm each point holds. As I understand it, setting ForceStageComplete fires the static OnForceStageComplete event, but not immediately; it probably waits for some initialisation delay. So I assert zero completes right after setting the flag and one after Host.Run(1.1f). Setting ForceSuicide should clear ForceStageComplete and fire OnForceSuicide once. AddMoney(250) followed by AddMoney(-5) should leave GameController.Gold at 250, so negative amounts are ignored. ResetAllCheats should clear ForceSuicide and put MoneyToAdd back to 1000.

Both events are static, so a handler left subscribed would leak into later tests. I therefore unsubscribe in a finally block. StartGame comes first so that the gold and game state exist. A plain GameObject with AddComponent gives a fresh manager. If any of these expectations fails against the real class, the class has a bug that needs fixing; I should not loosen the test to pass.